Callers that let a user pick a reference file of any kind (image, video or audio) have to check the type themselves and then call the matching media-library import. The library should accept one such file and route it to the right import by its extension. Unsupported files should come back as a clear failure result, not an exception.

Right now FileSystemMediaLibrary offers ImportImageFileAsync, ImportVideoFileAsync and ImportAudioFileAsync, and it already has IsSupportedImage, IsSupportedVideo and IsSupportedAudio. A reference picker that accepts all three kinds would have to repeat that dispatch in each caller. I will add one ImportReferenceFileAsync to IMediaLibrary and implement it as a conditional chain that forwards to the existing import. It checks image first, then video, then audio, so an extension that more than one predicate accepts lands on the first match. Any other extension gets a completed Task holding MediaImportResult.Failure("Choose a supported image, video or audio file.").

Reusing the existing predicates keeps the routing consistent with what each typed import accepts. It also keeps validation, copying and the cancellation token in those methods. Other IMediaLibrary implementations, including test fakes, probably need the new member added. Tests should check that each kind routes to the right import, that an unknown extension returns that failure message without touching the file system, and that cancellation reaches the delegated call.